References to `Charting.Localization2.Translate(...)` fail to resolve, or are at risk of failing, when the calling code sits inside a namespace that also has a `Charting` member. The grid-type combo items in the property list must keep binding to the top-level `Charting` localization class no matter what namespace the file is in. This way, the translated labels for none, all, vertical and horizontal grids keep showing, and the build stays clean.

Right now the `property.gridShow` item builds four `ComboItem` entries, each with the label from `Charting.Localization2.Translate` and the values 3, 2, 0 and 1. C# resolves a partly qualified name such as `Charting` by searching outward from the enclosing namespaces first. So a nested `Charting` namespace or type near this code would shadow the root one. Probably such a name now exists or is being added somewhere in the project, which makes the unqualified reference ambiguous or wrong.

I'm adding the `global::` prefix to every `Charting.Localization2` call. That pins lookup to the root namespace. It matches how `global::Localization.Localizer` is already written elsewhere, and it is less fragile than a using alias for each file. The same edit has to go everywhere `Charting.Localization2` is called, for example the rename dialog and the news and gainers/losers panels. The combo values and the keys stay as they are. A build that succeeds is the main check. A quick look that the grid combo still shows the translated labels confirms nothing else moved.